When the object carrying the orbit-view camera is destroyed, the mouse axis handlers it registered with the camera input are not taken off. They then stay attached to a camera mechanic that no longer belongs to a live object. Handlers should be added on enable and reliably removed on every disable, destruction included.

OnActiveChanged runs once on enable and once on disable. Right now it decides between adding and removing by checking gameObject.activeInHierarchy. On a normal deactivation that check is false, so the else branch removes the "Mouse X" and "Mouse Y" handlers. When the object is being destroyed, though, the disable call still sees it as active in the hierarchy. The code then takes the add branch again, which leaves the old handlers in cameraInput and adds duplicates pointing at cameraMechanic.

I'll track our own state instead of asking Unity. A private bool, inputAdded, flips on each call, and the branch follows it, so enable and disable always pair up whatever activeInHierarchy reports during teardown. This depends on calls strictly alternating, starting with an enable. That probably holds, but the base class should get a quick look to confirm it never calls twice in a row. A short doc comment records why the flag exists. A test should destroy an enabled instance and check that cameraInput keeps no handler from it. It should also toggle the object off and on a few times and check there is exactly one registration per axis while active.